When I select all pieces and run the avoid-repeat-cut command on three squares standing side by side, the shared edges at x=50 and x=90 still get cut twice, and the pieces are not reliably merged into one. What I want is a single piece whose lines cover each of the ten distinct edges exactly once, with no doubled line. Undo must still bring back the three original closed squares. Doubled cuts waste machine time and can damage the material.

CalAvoidRepeatCut_All walks pairs of loci and calls DealRepeatCut_All(LocusList[j], LocusList[i]). When that returns true it only sets isShakeoff and keeps looping. A merge probably shrinks or rearranges LocusList, so the loop goes on with stale indices. A third neighbour can be skipped or compared against the wrong entry. Inside the merge path, the branch taken when index is true calls CombineTwoLocus(Tglocus, Sclocus) straight away. That branch is empty before the combine, so the overlapping line is probably never taken out of the target, and the combined piece cuts the shared edge a second time.

I'll make two changes. In the merge branch I'll call DealRepeatCut_RemoveLine(Tglocus, 0) before CombineTwoLocus, so the target gives up the duplicate line first. In CalAvoidRepeatCut_All, after a successful merge, I'll do i-- and break, so the current slot is looked at again against the now-changed list. That lets a chain of three merge step by step. I'd rather restart at the same slot than rebuild the whole pass, because it touches only the loop that goes stale. I still need to check that i-- cannot go below the loop's start and that the outer loop ends once nothing more merges.

For the test I'll drop the old tail of the two-ring case. It asserted two PosLists with PosIDs 1 to 5, a point layout that probably no longer holds once the line is removed. Instead I'll add a three-ring case that checks the result as a set of undirected segments: exactly the ten distinct edges, each once. It also checks that no dialog text appears, and that UnDo gives back three loci of five points each. Comparing sorted endpoint pairs keeps the test free of point order and direction.